The Allagan Rot overlay can redraw its status rows while the status list is being cleared and refilled with new data. A redraw that lands in that gap draws an empty or half-filled list, or can fail part-way. A redraw should instead wait until the refill finishes, so the overlay only ever shows a complete list. The Allagan Rot dialog needs the same behaviour.

The drawing routine locks only `bmpBuf`. That stops the timer thread and the caller of `UpdateStatus` from drawing into the shared bitmap at once. It then loops over `statusList.Count` and reads each entry without taking the lock that `UpdateStatus` holds while it clears and refills the list, and the comment there admits a swap can run during the loop. I will take the `statusList` lock inside the `bmpBuf` lock for the whole drawing block. I prefer this to copying the list first because the list already has a lock that `UpdateStatus` uses. Holding it means a redraw simply waits for the refill. The order is `bmpBuf` first, then `statusList`. I still need to check that `UpdateStatus` never waits on `bmpBuf` while it holds `statusList`, or the two could deadlock. The redraw runs on the UI thread, so `UpdateStatus` should keep its hold short. The dialog's drawing code gets the same nested lock.

I will also fix the stale comments. One says the list can be swapped mid-loop. The other, next to the timer disable, says an exception stops the polling. As far as I can tell `UpdateView` catches its own exceptions, so the timer is switched back on either way. The test should hold the list's lock with the list emptied and ask the overlay to redraw. It should assert the redraw does not finish within a short wait, then refill the list, release the lock, and confirm the redraw completes. It should do this for both the widget and the dialog.